The widget migration classes are full of misspelled identifiers: the column-width constant is named as though it were "with", and local names such as the calculated-colors variable, the font-size style value, the object-properties lists and the missed-binding object carry typos. These names make the migration code harder to read, search and maintain. Please correct the spellings across the migration classes without changing any migration behaviour or output.

In the SpreadSheetWidget Migration, the private constant holding "68" is spelled gridWith. It is used as the Value of each "number" XElement in columnWidths, which is sized from numberOfColumns. Two methods also declare a local calcuatedColors: one calls CalculateDefaultColors(3) when a series alert is disabled, and the other calls it with the range count. In both, the colors are copied into rangeColor.color[0].color and rangeColor.enabled is set to true. Nothing is wrong at runtime. The problem is only that the names are misspelled, so searching for "width" or "calculated" misses them.

My plan is a pure rename: gridWith becomes gridWidth and calcuatedColors becomes calculatedColors. The constant and the locals are private, so no caller outside the class can depend on them. I am not adding any shared constant or helper. The GridWidget Migration has its own copy of the constant with the same typo, and merging the two copies would be a separate structural change. I fix that copy here too, along with the matching typos in the GridWidget, ScoreCardWidget, RadioButtonWidget and LabelWidget migrations. Those are stylesFonstSize, endinBlankRows, seriesEectProperties and missedobj.

I have to change every reference to each renamed name, or the build breaks. Loop bounds and logic stay exactly as they are. That includes the loop that stops at range.Count - 1, because any change to its behaviour is out of scope here. A test should confirm that migrated column widths still serialize as "68". It should also check that the default alert range colors and their enabled flags come out unchanged.